Several HL7 data-access methods report results they never actually read. AddHL7QueueItem, InsertLeadPushItem and InsertAppointmentConfirmationDetected are meant to return the id of the row they create, but they always return 0. UpdateHL7QueueItemCount always returns 0 instead of the message's new requeue count. Callers cannot link follow-up work to the new queue rows, and they cannot tell when a message has been requeued too often. These methods should return the real id or count from the stored procedure, and 0 only when the procedure gives nothing back.

Today each of these four methods builds its command, opens the connection and calls ExecuteNonQuery. The local it returns (newIdentity, queueCount or queueId) is set to 0 at the start and never assigned again. The comments already in the code say this outright: every call returns 0. The signatures promise an int or long id, or a count. So the bug is simply that the result of the procedure is thrown away. Nothing reads an output parameter, and nothing reads a selected value.

Each procedure hands back a single value: the new identity, or the updated count. So I want to switch these calls to ExecuteScalar and convert the result with Convert.ToInt32 or Convert.ToInt64 to match each return type. An output parameter would also work. It would mean changing every procedure's signature and adding a parameter on the C# side. A scalar select is lighter and matches the pattern the sibling method in the other data class uses. That method already calls ExecuteScalar, though today it turns the result into a 1/0 flag, which I am fixing in the same pass. I still need to check that each of the four procedures actually ends with a SELECT of the id or count. If one does not, the procedure has to change with the C# code, or the method would still quietly return 0.

On edge cases: ExecuteScalar returns null when no row comes back, and Convert.ToInt32 or Convert.ToInt64 of null gives 0. That covers UpdateHL7QueueItemCount when no message matches, which the comment should now say. A selected SQL NULL is different. It arrives as DBNull, and converting it would throw instead of giving 0. The sibling method will handle DBNull explicitly once fixed, so I should confirm none of these procedures can select NULL, or guard the same way. I will rewrite the stale comments to describe the real return values. I also need to check callers that may have relied on the constant 0, or ignored the value entirely.

Tests against a database should check three things. Each insert method returns the id of the row it actually inserted, matching a read-back of the table. UpdateHL7QueueItemCount returns the incremented count on repeated calls. UpdateHL7QueueItemCount returns 0 for an account, entity or message type with no matching message.